Access to our singleton managers is noisy and inconsistent. In ItemManager, and in many other scripts, managers are reached through the generic base type, as in WelrinorSingletonSafe<BaseManager>.Instance or WelrinorSingleton<WelrinorSetting>.HasInstance. Each call site has to repeat the manager's type and also get the right base class, Safe or not. That makes the code harder to read and easy to get subtly wrong when a manager's base class changes. Call sites should name the manager type directly, such as BaseManager.Instance, and keep exactly the same runtime behaviour.

Right now ItemManager reaches its collaborators in two spellings. BaseManager, WelrinorToast and, elsewhere, WelrinorDialog, SpriteLoader, PopupCanvas and WelrinorLoading are reached through WelrinorSingletonSafe<T>.Instance. GameServiceManager, WelrinorSetting, LocalNotifications, AdvManager, ConfigDownloader, WelrinorEscape and others go through WelrinorSingleton<T>.Instance or .HasInstance. ItemManager itself derives from WelrinorSingleton<ItemManager>, so these bases are generic singletons that each manager inherits. Every call restates the manager's type inside the base class's type arguments, which makes lines like the notification guards in the life and spin scheduling code long and repetitive.

The need comes from how C# handles static members. A static Instance or HasInstance declared on WelrinorSingleton<T> can be reached through any class that derives from it. So when X derives from WelrinorSingleton<X>, X.Instance resolves to the same static member on the same closed generic type, and the storage and getter logic are identical. Writing the manager name directly is shorter. It also stops each call site from having to know which base, Safe or plain, the manager uses. That knowledge already lives in the class declaration.

I'm choosing the direct form over a local alias or a cached field. An alias would still make every caller name the base type. A cached field would change lifetime behaviour, because a field set in Awake or Start could go stale or null across scene loads, whereas Instance is evaluated fresh on each access. The direct static access keeps each access's timing exactly as it is. I leave BaseManager.GetInstance() alone as the argument to CreatePlayAudioObject, because it is a separate accessor and changing it is outside this cleanup. Third-party singletons such as Singleton<UM_NotificationController> and Singleton<UM_GameServiceManager> also stay as they are. Those types may not expose Instance under their own names in a way I want to rely on, and they are not ours to tidy.

The main risk is a mismatch between what a call site used and what the type actually derives from. If some manager was being reached through WelrinorSingletonSafe<T> but actually derives from WelrinorSingleton<T>, or the reverse, then T.Instance binds to a different static than before, and the Safe variant's behaviour may differ. I need to check each converted type's base class before relying on the rewrite. A second hazard is a derived class that declares its own static Instance or HasInstance, hiding the base member. I'll look for that too. The HasInstance guards, such as the WelrinorSetting and LocalNotifications checks before scheduling life and spin notifications, and the WelrinorEscape check in OnDisable, must keep their conditions and short-circuit order unchanged so nothing is touched during shutdown.

This is a codebase-wide rename of access style, so it has to be applied consistently to the other scripts that use these managers. That includes QuitGame, LevelSelectController, the pack dialog, the Firebase manager and the analytics client accessor, along with whatever else references the generic forms. Leaving a mix would defeat the purpose. The compiler will catch any type that doesn't actually inherit a static Instance, which is a useful check on its own.

For verification there is no new logic to test, so the aim is to pin down that behaviour is unchanged. The project must compile cleanly. Adding gems should still play the coin sound, save, report to GameServiceManager and show the delayed toast. Adding spins and calling FullLife should still play the full-life sound. The life and spin notifications should still be scheduled only when both singletons exist and the relevant settings are on. A quick play-through covering a toast, a dialog and escape handling would confirm that the Safe-based managers still resolve as before.